When a HOF file is truncated or the underlying stream returns fewer bytes than asked, the 36-byte nested point read quietly accepts a short buffer. Pipe, node, flow, head and volume then come from leftover zeros. A short read should fail loudly instead of producing bogus results.

The nested record reader fills a 36-byte buffer with a single Stream.Read call and then decodes fields at fixed offsets: pipe at 2, float node at 14, flow 20, head 26, volume 32. Stream.Read is allowed to return fewer bytes than requested, and it returns 0 at end of stream. The return value is ignored, so a partial read leaves the tail of the buffer zeroed. The decoded values are then silently wrong, with nothing to show a fault happened.

I could check the return count and loop, but Stream.ReadExactly already does that loop and throws EndOfStreamException when the data runs out. That keeps the single-call shape the comment describes, so I use it. ReadExactly needs a newer .NET, so the target framework probably needs a look. A test should feed a stream that hands out bytes in small chunks and check the fields decode correctly. It should also feed a truncated stream and check that an exception is thrown rather than zero values.